When the player tries to upgrade the steak but lacks enough diamonds, the upgrade popup opens the wrong popup: the old power-up purchase screen. It should open the "need diamonds" popup instead, the same one the ooze upgrade uses. Insufficient-funds handling should then match across upgrade popups.

In ScriptUpgradeSteak, the two else branches that run when an upgrade can't go ahead both call NGUITools.AddChild under GameAppManagerInstance.PopupBase. The prefab comes from GetPopupPrefab((int)ScriptBasePopup.POPUP.PURCHASE_POWERUPS). That casts an enum from a different popup scheme into an index of GameAppManagerScript's PopupPrefabList. The slot it picks has nothing to do with the diamond prompt, and if that enum value runs past the list, it is probably out of range. The ooze upgrade already uses PopupPrefabNameEnum.NeedDiamondPopupPrefab in place of PopupType.Store.

I'll switch both steak call sites to (int)PopupPrefabNameEnum.NeedDiamondPopupPrefab, which is index 6. The ooze script already makes the same switch, so both upgrade scripts name the prefab the same way. I'm not patching the old enum values. A dedicated enum tied to the prefab list keeps the mapping in one place.

PopupPrefabList still needs a check that element 6 really is the need-diamond prefab. Other callers of ScriptBasePopup.POPUP probably need a look too. A test should confirm that an upgrade attempt with too few diamonds spawns exactly that prefab under PopupBase, in both branches.